In the aura field UI's quality display, the local variable that holds the delta color has a meaningless name that does not match the surrounding naming style. It should be renamed to describe its purpose, with no change in behavior, so the code is easier to read and maintain.

In this block of UIAuraField, iDeltaValue is computed as iValue minus iLastValue. A color is then picked: green (0DDB4F) when the delta is positive, and orange-red (CB5B28) otherwise. That color goes into a local called guangzhouTextIncrement, which is unclear and has nothing to do with what it holds. Its only use is setting the color of Text_Quality, which stays white when the delta is zero or bNext is false. The rest of the code uses a k prefix for objects, as in kReferenceCollector, so I want a name like kDeltaColor that says what the value is.

This is a pure rename of a local with one use, so nothing outside this block needs to change. Text_Quality still shows iValue followed by a percent sign, and Text_Increment is still hidden at the end. No test needs new behavior. At most I would check that the color choice for positive, negative and zero deltas, and for bNext being false, is unchanged.